Skill titles whose icon bundle is already loaded often fail to show, because the loaded check uses the wrong key. When the title does take the direct path, it stays hidden and can crash when it finishes. Titles should appear and end cleanly whether or not the bundle was loaded before.

Right now the method looks up `source` from `CacheManager.sourceConfigMap` and then asks `LoadManager.SP.CheckedSameAssetByKey(this.name)`. But the asset it creates on the loading path is named `source.IconName`, so the check uses the GameObject's name instead of the bundle's key. It should use `source.IconName`. When the check does find the bundle, the else branch calls `Move()` directly. It never activates the GameObject and never sets the `state` and `count` fields. On the loading path those are probably set by the load callback or by Update.

To make the direct path act like the end of a load, I will activate the GameObject, set `state` to true and give `count` a start value of 200 before calling `Move`. When the title ends, the code writes `asset.count = 0`. As the existing comment says, `asset` is only assigned on the loading path, so that write needs a null guard. A test should show a title for an icon that is already cached and check that it appears, finishes without an exception and still triggers `nextSkill`.